The header comment of this service contract lists the caller files it was derived from. One entry still points to UserConnect.16.cs, which no longer matches the caller's current name. The list should name the real file so readers can trace each operation to its caller.

The leading comment explains that the contract only includes operations the client actually calls. It names four caller files across projects 021, 025, 041 and 044. The 041 entry reads 041_MELREVIOClientServices/src/ServiceConnect/UserConnect.16.cs. That partial-class file now appears to be named UserConnect.StorageTimeAndMeetings.cs, probably after a rename to a descriptive suffix. I still need to confirm that path exists before relying on it. A stale path sends anyone checking which operations belong in this contract to a file that isn't there.

The fix is only to the comment. I replace the one path segment and leave the other three callers, the Chinese wording and the using directives unchanged. No code behaviour changes, so there is nothing to test. The only check is that every listed path resolves to an existing file in the solution. I should also look for other comments that still cite UserConnect.16.cs.